When a database path is long enough to get the Windows long-path prefix and it sits on a network share, the SQLite connection string gets a broken path. The prefix is stripped naively, so ItemsDb cannot open databases on UNC shares. Such paths should open correctly.

Today ItemsDb strips a leading \\?\ from the database path before building the SQLite connection string. That works for a local drive path. Now that long-path handling produces the UNC form \\?\UNC\server\share for network shares, removing only the first four characters would leave UNC\server\share. That is a relative-looking path and would not resolve. So I check for the \\?\UNC\ form first, turn it back into \\server\share by replacing the first eight characters with two backslashes, and only then fall back to the plain four-character strip. The order matters, because the UNC form also starts with \\?\.

While I'm here, m_ItemMutex is a per-instance field wrapping a named, machine-wide mutex. Making it static readonly keeps one handle per process instead of creating a new one for every ItemsDb. Tests should cover a local prefixed path, a UNC prefixed path, and an unprefixed path, and check each resulting connection path.